The export container only finds types that carry an export attribute. Types that are registered through StrongInject modules, as [Register(typeof(Implementation), Scope, typeof(Contract)...)] on a module class, are never picked up. Anything that depends on those contracts cannot be resolved when the app is built with this container. The container should also honour these Register entries. A Scope of InstancePerDependency should give a new instance each time it is resolved, and any other scope should share one instance. Both kinds of registration should then work side by side.

The constructor walks the types of each assembly and registers those that carry an export attribute. It builds one Registration with the per-dependency flag and a factory that calls CreateInstance, and adds it under each contract. If the contract is generic and the implementation is an open generic definition, it maps the contract to its generic type definition. StrongInject Register attributes on module classes are ignored.

I'll add a second pass over SafeTypes(assembly) that looks for attributes whose type full name is StrongInject.RegisterAttribute. I'll match on the name through GetCustomAttributesData rather than referencing StrongInject's attribute type, so this code needs no reference to the StrongInject assembly. The attribute data gives me the raw constructor arguments. The first argument should be the implementation Type. I'll skip the entry if there are no arguments, if the first argument is not a Type, or if the type is abstract. Scope is detected by the argument type's full name, StrongInject.Scope, and the enum name InstancePerDependency. All other scopes count as shared. Contracts come from any Type[] argument (the params array). If there are none, the implementation registers as itself. Then I reuse the same Add loop, with Distinct and the same open-generic handling as for exports.

The params array arrives as a collection of CustomAttributeTypedArgument, so I have to unwrap each item to get its Type. A test should cover a module with a per-dependency entry and a shared entry. It should check that the first gives distinct instances and the second gives the same instance. It should also check the fallback to the implementation type and a contract given through the params list.